The item system manager still depends on the old shared object pool, the pooled audio helper and item data fields that no longer exist (the item data's own transform and collider references). Now that items, effects and the fire system have moved off those, this class is the one holding the build back. Impact sounds and pick-up notifications need to keep working without the pool. Designers also want materials to differ in how much damage their items take and how heavy they are against attacks, and they want a stone material.

Right now ItemSystemManager plays impact and damage sounds by asking PoolManager.Inst for a pooled MasterAudio prefab in the SFX group. The small, medium and large thresholds pick which sound plays, and damage events play the one stored in mas. Pick-up notification particles come from PoolManager.Inst.GetPooledObject. They are parented to inData._transform, positioned on top of inData._retOnCollider.bounds.max, and when dismissed they go back under PoolManager.Inst.PoolObjectsHolder. The item side no longer offers those members. Item now builds or takes its ItemData through ResetItem. It gets the managers through ItemSystemManager.Inst and FireSystemManager.Inst. EffectController has dropped PoolManager too. So this manager is left pointing at things that are going away, and its TalneRex.Entity import is no longer needed.

For sound, I call PlaySoundAndForget on the sound objects themselves, at the same positions and under the same threshold conditions. I still need to check that every one of small, med, large and mas exposes that method with fire-and-forget behaviour. For the notifications there is no pool to borrow from, so I instantiate pickUpNotificationParticle directly. I reach the item through the data's Item reference, using Item.transform as the parent and Item.CacheCollider for the top-of-bounds position. Every place that used to send a particle back to PoolObjectsHolder now deactivates it and parents it under the manager's own transform. That covers the single-removal methods and the cleanup loops in both refresh passes. Since each notification is now a fresh instance, the parked ones under the manager are not reused. I want to check how often notifications get created and removed before I settle on that.

The material work lives on ItemMaterial, since that is already where per-material effects sit. I add a durability modifier and a mass, both defaulting to 1 so existing assets behave as before. I also add Stone at 110 in MaterialType, following the step of ten. Callers need a lookup by type, so I add a linear search over itemMaterials plus two accessors. They fall back to 1 when no entry matches, and the search copes with itemMaterials being null. The mass accessor also falls back to 1 when the configured mass is zero or negative. Mass will likely be used to scale attack responses, and a zero there would wipe out the effect entirely. The durability accessor returns whatever is set.

I also add a public _available flag next to _inst. It probably feeds the static Available property, but how the two relate and who sets the flag still needs a look. I don't want to assume it.

Outside this file, something has to read the new values. Item's durability handling, with DamageToDurabilityModifer and the new DurabilityRange, is the likely consumer, and attack code would use mass. That work is separate. Material assets should also get a Stone entry, or stone items will quietly use the defaults.

Tests should cover several cases. FindMaterial returns null for an unknown type and for a null list. GetDurabilityModifer returns 1 when nothing matches. GetItemMass returns 1 for a missing entry and for a mass of zero or less, and returns the set value otherwise. On the notification side, an on-ground notification should sit under the item's transform at its collider's bounds maximum. Removing it should leave it inactive under the manager and out of the dictionary. The impact sound tiers should still follow the same threshold comparisons.